The device drivers refer to enum members that the shared ticket and data-carrier enums apparently no longer define, so this imprint-rotation code for the Co460 will probably not compile. The code needs to follow the current enum naming so the drivers build again. The rotation behaviour for each orientation case must stay as it is today.

In this file the imprint-rotation logic compares co460ProductionContext.InsertionOrientation against TicketInsertionOrientation.Undefined in two branches. The Native branch with an undefined orientation leaves rotateImprint false, and the Reversed branch with an undefined orientation sets it true. The related driver files are being moved to new names across several enums: BarcodeDirection.None becomes Unknown, DataCarrierReadWritePosition.Internal/External becomes InternalAntenna/ExternalAntenna, Barcode becomes BarcodeScanner, and TicketMediaType gets a new set of values. So the orientation member probably has to become TicketInsertionOrientation.Unknown too.

I rename only the member the two comparisons use. The branch order and the values given to rotateImprint stay the same, so behaviour does not change. I still need to check that Unknown is the member the defined-orientation branches treat as "no orientation". I should also search the rest of the project for any leftover Undefined references. A test should cover both Native and Reversed with Unknown orientation and confirm the rotation flag is false and true respectively.